The transfer speed unit names are ambiguous: "MbPerSec" and "KbPerSec" read like megabits and kilobits, but the chart shows megabytes and kilobytes. Anyone reading or extending the chart could misinterpret the values. The unit identifiers should say plainly that they mean bytes, and the chart's behaviour should not change.

Today TransferSpeedChart keeps a _currentTransferSpeedUnit field, and three places compare against the KbPerSec and MbPerSec members of TransferSpeedUnit. The value-fetching method checks whether the current unit is MbPerSec and, if it is, converts the series value with KbToMb. IsConversionNeeded switches from MbPerSec to KbPerSec when every value is below MinMbThreshold. It switches the other way when any value is at or above MaxKbThreshold. The logic is fine; the problem is the names. "Mb" and "Kb" usually mean bits, while KbToMb and the thresholds apply to byte quantities.

I'm renaming the enum members to KilobytesPerS and MegabytesPerS. I'm not adding a comment or a doc string, because a comment would leave every call site still reading ambiguously. This is a pure rename, so the comparisons and thresholds stay exactly as they are. The enum declaration has to change too. So does any other reference, which probably includes axis labels, formatting code, or a mapping from unit to display string. Those need a check so that the visible label text doesn't change by accident. A test should confirm that the unit still switches in both directions at the same thresholds, and that values still come back in megabytes when the unit is MegabytesPerS.